The sensor array tool has three small UI bugs. After initialising the view it always treats the Activity Tool as the sensor-selection source, even when the Spike Tool was the last one used. Switching the selection source can leave both the spike and FP "select sensors" buttons visible at once. Once the repeat sensor reset interval drops below 0.1, the spinner still steps by 0.1 even though it now shows two decimals. All three should behave as expected.

During GUI init, the code calls UpdateUI4HighSampleRates with a hard-coded SensorArrayTool.enSensorDataSource.ActivityTool. Any earlier Spike Tool selection is lost whenever the view is re-initialised. The class already keeps lastSensorSelectionDataSource, so I pass that instead. It is probably set wherever the source changes, but I still need to check that it has a sensible default before any selection is made. Inside that method, the SpikeTool branch only turns ToolStripSelectSensorsSpikesVisible on, and the ActivityTool branch only turns ToolStripSelectSensorsFPVisible on. Neither branch hides the other button, so moving from one source to the other leaves both visible. I make each branch also set the opposite flag to false. That keeps the logic inside the existing if/else rather than adding a separate reset step before it.

In the reset-interval handler, the branch runs when the value falls from above 0.1 to below 0.1. It switches DecimalPlaces to 2 but sets Increment to 0.1m, which is a step coarser than the new precision. I set it to 0.01m to match the two decimals. Tests should cover three things. Init after a Spike Tool selection should show only the spike button. Toggling the source back and forth should never show both buttons. Stepping below 0.1 should move in 0.01 increments.